Fraction's hash code is built from the raw numerator and denominator, so equal values such as 1/2, 2/4 or -1/-2 can hash differently. That breaks Fraction as a dictionary key or set member. Equal fractions should always produce the same hash code.

GetHashCode currently mixes m_numerator * 397 with m_denominator as stored. Equivalent fractions written with different scaling or signs therefore land in different buckets. That probably breaks the hash contract with Equals, which I expect compares by value; I should confirm that. The fix is to hash a canonical form. I divide both parts by their greatest common divisor and move any negative sign onto the numerator, so 2/4, -1/-2 and 1/2 all reduce to the same pair. Hashing something cheaper, such as the quotient as a double, would risk rounding collisions. Keeping the existing formula on reduced values is simpler.

The existing GreatestCommonDivisor works by remainders and compares a > b, which assumes non-negative inputs. I take absolute values at the start so the divisor is always positive. Other callers of that helper will see this change and need a look. A zero denominator would give a zero divisor when the numerator is also zero, so I return 0 early. A zero numerator with a nonzero denominator reduces to 0/1. Tests should check that 1/2, 2/4, -1/-2 and 3/6 hash alike, that -1/2 and 1/-2 match, and that zero-numerator fractions match.